The start's test scenes for J18–J21 (Mr Handy, talk, camera, music) register nothing yet, so Mr Handy cannot be exercised. Nothing checks his behaviour: coming on and off with the button, following the player, being relit at a lit ghost lamp, burning down in the dark with his on-screen gauge, being put out by a drip, keeping his candle into the next scene, and the chase where he runs from the player and gets sent back to the far left. I want a Mr Handy room reachable by its scene name, plus readable watch output, so these behaviours can be tested.

Right now RegisterTalkScenes is empty. Tests for J18 want to load a Mr Handy scene from the main room and drive it with the stick and joystick button 4. Nothing registers such a scene, and no watch reports Mr Handy's state. I need a public scene name the tests can pass to Host.LoadScene. I am adding a HandyRoom constant and registering BuildHandyRoom under it.

The room is laid out along x so one walk covers each case. Bella's candle is a trigger at the spawn. It sets CanUseMrHandy through PrefOnTriggerCollisionSetter, so arriving is enough to unlock him. To the left is a lit GhostLampScript, which relights a burnt-out candle and goes Smoked. The dark to the right is a DeeperKindOfDark with ConsumeRate 10. Beyond it sits a MrHandyKillerTrigger drip. Further right is the chase hand, which runs toward a RoomSwitcher trigger at x 27. That trigger transports it to an arrival point at x -20 and enables a next goal at x -14. I attach the manager to the existing "Mr Handy Manager" object rather than creating one. PlayerTempprefSaver finds it through Trackingtong.FindHandyManager, so the object probably has to come from the shared scene setup. I should check where it is created.

The hand and the chased hand share a lot of wiring: kinematic body, small trigger sphere, tk2d animation, Bella, candle sprite, fire, blowout, and two lights. So I am factoring that into HandyHand rather than duplicating it. The flicker Values list is indexed by position: the two ends, the current value, a duration range, progress, and two amplitudes with their ranges. I fill all twelve slots in order and document the layout. Values like MaxCandleLife 100, TimeDiff 0.5 and ConsumeRate 10 give round numbers to assert on. Two half-second ticks in the dark take 100 down to 80, and the gauge then shows 160 of 200. The chased hand starts at full candle in the Chase state with MoveSpeed 8, so it crosses the room quickly.

The gauge is an OnGUI texture. Its colour starts at alpha zero and follows the HUD alpha out of the dark, which is why the player also gets a HudAlphaManager. The watch picks the drawn texture of height 20 and reports its width only while it is visible. The watches must tolerate missing pieces. In other scenes the manager or its HandyManScript may be absent, and the chase object may not exist, so each watch returns null then. The manager watch reports on/off, the state, "in the dark" while consuming, and candle life. The chase watch reports the x position and whether the hand is fleeing, with its target, or waiting.

Other edges matter too. Arriving with ActiveMrHandy already set and MrHandyLife 100 should bring him in lit. A smoked lamp must not relight him. After the drip the candle is at 0 and the fire is off. The button must then put him away unlit. The candle carrying over needs PlayerTempprefSaver to store MrHandyLife from the manager, and that is being added alongside.

The tests should pin down several things. The button turns him on in the Following state with candle 0. A walk left relights him to 100 and smokes the lamp, while he keeps a 0.3–0.9 offset from the player. A walk right plus the dark ticks brings him to 80 with the gauge at 160. Saving and reloading keeps the same candle. The drip empties the candle. The smoked lamp leaves it at 0. The button deactivates him. The chase should end at the switcher and send the hand to the arrival point. No host exceptions should occur anywhere.